The undead training button in the fusion screen always looks up the train offer to get its price, even in Ranking mode. In Ranking it should use the rank-up offer, so the currency and price shown and charged match the operation being done.

Right now OnUndeadTrainingButtonClicked walks the _powerupContainers. For each container that holds a material hero, it builds the offer ID with Character.GetTrainOfferID(currentTargetCharacter, materialHero), fetches the offer from the store manager and reads the currency key from the first currency pair. The doc comment says outright that it always does this, even in Ranking. So a rank-up gets priced, and its currency checked, against the train offer instead of the rank-up offer. That is the bug.

The smallest fix is to choose the offer ID from _state. Training keeps GetTrainOfferID. Any other state uses Character.GetRankupOfferID(currentTargetCharacter.rank). The rank-up ID depends only on the target's rank, not on the material, so every material yields the same ID. The currency-mismatch check then just agrees with itself. I could move that lookup outside the loop, but I'll leave the loop alone and keep the change small. The non-Training branch assumes the only other state reaching this handler is Ranking. That probably needs a look. I'll update the doc comment too. A test should check that in Ranking the currency comes from the rank-up offer for the target's rank, and that Training still uses the train offer.